The plug-in's job tests carry job numbers in their method names, project names and doc comments. The Hydrostatics tab tests are J34_ProjectAndLoadCaseFillTheInputs…, J44_J45_TableIsCopied… and so on, with seed names like "J34 B" and a summary that reads "(J34–J45)". The startup, fairing and GZ window tests follow the same scheme. These numbers point to a job list that a reader of the tests does not have, so they tell nothing. I want the tests named only for the behaviour they check, with readable project names and comments that stand without the numbering.

Right now every fact in this Hydrostatics test class begins with a job code. J34 through J36 and J38 through J43 have one each, and J44_J45 covers two jobs in a single method. The same codes show up as the name argument to Open, such as "J38" or "J41", so projects in the database are created under those labels too. The class summary points to the range J34–J45. One doc comment starts with "Issue 4:", and that is also a reference into the same outside list. The part after the prefix already describes the behaviour, for example UprightBoxHydrostatics or TrimmedFloatTrimsByTheLcgOffset. So the prefix carries no information of its own.

The need comes from the numbering belonging to a plan that lives outside the code. When a number is absent from the file, the reader learns nothing from it. Someone filtering tests by name has to remember codes instead of behaviour. I will delete the prefixes and keep the descriptive remainder unchanged. That avoids renaming anything in a way that could shift its meaning. The J44_J45 method becomes TableIsCopiedAndExportedAsCsv. I could keep a mapping in comments, but that would keep alive the very references I want gone, so I drop them completely.

The project name strings passed to Open need a new label, and I will make each one a short phrase that matches its test: "Upright", "Trimmed", "Draft mode", "GZ curve", "Limit KG", "Areas", "Table", "Hull upload". The switch test builds two projects, so I call them "Switch A" and "Switch B". The first of these still gets a random Guid suffix appended, as it does today. The new-project test opens under "New" and creates a second project called "Created" plus the suffix. That keeps the two names distinct from each other, and distinct from any project that another test seeds. I need to check that no assertion compares against the old labels. In the tests I can see, nothing asserts on the name passed to Open, and the created-project check takes the name variable, so it adjusts automatically. Still, I should grep for any helper that looks projects up by a fixed prefix. Open might also add its own uniqueness to the name, but I haven't confirmed that, so I'll look at its body.

The summary will change to say only "The Hydrostatics tab". The "Issue 4:" lead-in goes away, and the remaining sentence starts with its capitalised subject. The formula text after it stays exactly as written.

The cleanup is the same everywhere, so the sibling classes have to follow. StartupJobTests loses J03, J04_J12, J10, J11 and J13 from its method names and AppDomain/Open labels, and those codes come out of its summary as well. The fairing summary drops "(J25–J33)". GzWindowJobTests drops J100–J102 from both its method names and its summary. In the startup summary I have to take care where "(J11)" disappears, because deleting it can leave a stray comma and line break behind. I'll read the sentence after editing. I also need to search the rest of the test project for any remaining J-codes, including trait attributes, run scripts, or filter strings that select tests by those prefixes. Any such filter would stop matching once the names change.

No behaviour changes and no assertions change, so no new test is needed. What matters is that the suite compiles, the same number of facts are discovered, and they pass as they did before. Afterwards a search for the "J" followed by digits pattern in test names and seed strings should find nothing.